The data-path "browse" button in the scanning view opens a Windows Forms folder picker. The picker is never disposed after the user closes it, so its native resources stay held until finalization. The dialog should be released promptly each time, and the picking behaviour should stay the same.

In OnB_selDataPathClick I create a System.Windows.Forms.FolderBrowserDialog. It starts at SelectedPath taken from DataPathTextBox.Text and has ShowNewFolderButton enabled. I call ShowDialog, and on DialogResult.OK I copy SelectedPath back into the text box. The dialog is a Component and so IDisposable, but nothing disposes it. Every click leaves an instance waiting on the finalizer. That is small per click, but it is wrong, and static analysis will flag it.

I'll wrap the construction in a using block and move the ShowDialog call and the OK check inside it. SelectedPath has to be read before disposal, so it stays inside the block. Calling Dispose by hand after ShowDialog would miss the case where ShowDialog throws; using covers that. Cancel and OK keep their current behaviour. The NoInlining attribute and the handler signature stay untouched. This is hard to unit test. A manual check is enough: OK still fills the text box, Cancel leaves it unchanged, and repeated clicks still open the picker.